When an attempt ends, hiders who were never caught are not credited with a survival time for that attempt. Their recorded time can be stale or missing. Also, when two hiders' streaks hit the win target on the same attempt, both get crowned and game-over logic runs twice. A survivor should be timed for the whole attempt, and exactly one winner, the first checked, should be declared.

Right now `agentSurviveTime` is only set for caught hiders, in AgentKilledHandler. At the end of an attempt, survivors keep whatever value they had before, and that array is what `UpdateLineValuesInAnimator` graphs while recording. So a hider caught on an earlier attempt who survives this one still shows its old short time. Before the recording update, I'll give every hider that is not `isDead` the time `MaxTimerTime - timerTimeRemaining`. That is the same elapsed measure the kill handler uses.

The exact-equality check in `CheckIfGameWinner` is meant to end the game once. But if two streaks reach `winsToWinGame` on the same attempt, both calls pass it, and `UpdateWinCountsAndUI`, `GameOver` and `HandleWinningAgent` run twice. Guarding on `!gameOver` lets the first hider checked win. Tests should check that Albert, not Bailey, is `winningAgent` when both reach the target together, and that Bailey, caught once and then surviving, is timed for about 3 seconds.